Some calls in the gauge tree node code use unreadable single-letter method names. One asks whether the item has child nodes, another passes masks down to child nodes, and a third reads the node's own masks. They should read clearly so maintainers can follow and safely change the tree-building logic.

In the constructor, the node decides `subitemsSelection` by calling `this.item.j()`. From the variable name and context, that probably asks whether the item has child nodes. When the node loads its children, it loops over `this.item.GetChildren()` and calls `entry.a(this.n())` on each child. That probably hands the parent's mask session to the child. Nothing in those names says so, which makes the code hard to reason about. I'll rename them to `HasChildren()`, `SetMasks(...)` and a `Masks` property. This keeps the existing call shape, and the surrounding code already reads like that: `GetChildren`, `GetShapes`, `GetPathsForMask`.

These are renames only, so behaviour should not change. The definitions live in other files and need updating there, and every other call site of `j`, `a` and `n` needs a look too. `a` is generic enough that it may be overloaded. I have to be sure I rename only the overload that sets masks. Turning `n()` into a property is fine as long as it stays a cheap read with no side effects. A test should check that children created under a node receive the same masks as their parent. It should also check that `subitemsSelection` is still true exactly when the item has children.